Mission reward buttons show grey and disabled ("획득 완료", claimed) as soon as a mission has claimed at least one reward step, even when progress already qualifies for the next step. Players can't collect further rewards. Those buttons should stay claimable until every earned step is collected.

In MissionRewardBtn, the earlier branches set the button's look and interactable state, and claimable missions end red and enabled. A final override then runs for any mission with iRewardStep above 0. It swaps BtnBg to the MissionComplete_Bg sprite, sets BtnText to string 6060 and disables the button. So a multi-step mission whose iValue already covers the next threshold still looks finished after its first claim.

I'm keeping the override and narrowing its condition. It should apply only when the number of earned steps, iValue / GiveValue in integer division, is at most iRewardStep. Moving the override into the earlier branches would mean touching more logic for the same result. A test should cover four cases. A mission past step 0 with an unclaimed step stays enabled and keeps the claimable look. One whose earned steps equal iRewardStep goes grey. One at step 0 is unaffected. One where iValue is just below the next multiple stays grey. I should also check that GiveValue can never be zero here.